The colour helpers in Graphics3Dlib each unpack 0xRRGGBB into floats and call the GL colour functions themselves. They should send packed colours through the shared OpenGL helper layer so colour state goes through one place. Transparency must keep its 0–100 meaning.

Right now m_glColor3f splits rgb into three channels, scales each by 1/255 and calls Module1.glColor3f. m_glColor4f does the same and passes transparency / 100 as alpha to glColor4f. Put3D.m_glMaterialfv repeats the unpacking with a stackalloc buffer. Keeping the same bit-shifting in several files is fragile, and nstu.TUOGL already handles colour state. So I send m_glColor3f to TUOGL.setColorRGB(rgb). The material helper also moves to TUOGL, which drops its unsafe block.

For the alpha path, setColorRGB takes an integer alpha on a 0–255 scale, so I convert with (int)(transparency * 255 / 100). The cast truncates instead of rounding. That means 100 maps to 255 and 0 maps to 0, and values in between may come out one step lower than before. Values outside 0–100 are not clamped here. I still need to check how setColorRGB treats them, and whether it caches the current colour in a way that could skip a needed GL call. A test should confirm that a known rgb gives the same GL colour as before, and that 0, 50 and 100 give the expected alpha bytes.